The inventory-by-location entity in the Model namespace, the one carrying ItemNumber, LocationId, LocationOHQty, Max and the ItemLoc fields, does not expose two columns the database already holds for each item: whether the item is sold only on the web, and the date it was last sold. Because of this, code working with this entity cannot read or write those values. It cannot filter out web-only stock or find items that have not sold in a while. The entity should expose both values, with the same nullability as the database, so they load and save like every other field.

Every field on this data row class follows the same two-part pattern. A static EntityColumn is built through the private Column(name, type, isKey) helper, and a virtual property reads the value with GetColumnValue<T> and writes it with SetColumnValue. Both the column list and the property list are kept in alphabetical order. The class has Inactive, InvGroupId, the ItemLoc fields, LastRcvd and LastRcvdQty, but nothing for the web-only flag or the last-sold date. The database has moved ahead of the model, and this class is out of date.

This is probably not the only class with that gap. CashDrawerCount is missing LocationId and TimeStamp. The gift card header is missing SaleDate. InvSnAudit is missing its audit fields. SOHeader needs new fields and a nullability fix on BillToAddressId. So I am bringing this class up to date as part of the same sweep across the entities, so that they all match the current schema.

I am adding the two fields inside the data row class, in the same shape as the others, and not as hand-written properties on the partial entity class. The partial class is meant for behaviour. Keeping column definitions in one consistent place means anything that looks over the static EntityColumn fields sees the new ones, and they stay in sync with the rest of the class. For the same reason I keep the alphabetical order. IsWebOnly goes between InvGroupId and ItemLoc1, and LastSold goes between LastRcvdQty and LocationId.

The choice of types is the part that needs the most care. IsWebOnly is a plain bool, not bool? like Inactive. That is only correct if the database column is NOT NULL, ideally with a default. I still need to check this, because a NULL coming back through GetColumnValue<bool> would probably fail or be silently read as false. LastSold has to be DateTime?, because an item that has never been sold at a location has no date, and callers must handle null. If a consumer treated it as always set, that would be a bug in the consumer, not here.

Other code may also need changes. Any query, insert or stored procedure that lists this entity's columns by hand probably needs to include the new ones, or the properties will stay at their default values. I also need to decide who fills in LastSold. It may come from the database, for example through a trigger or a sales posting job, or the application may need to set it when a sale completes. That should be confirmed before relying on the value. Web-only filtering in stock lookups or store-facing screens is a separate, follow-on change.

Tests should check several things. Each new column is registered with the right name and type, which means bool for IsWebOnly and a nullable DateTime for LastSold, and neither is marked as a key. A row loaded with LastSold as NULL reports null and not a default date. A newly created row has IsWebOnly false. Setting each value and reading it back returns what was written. A save followed by a reload keeps both values, which shows the persistence path includes the new columns.